In the photo pagination code in PhotoSystem, the variable holding the first photo index of the current page is named `endIndex2`. It sits next to `endIndex`, which makes the loop bounds confusing to read and easy to get wrong. Give it a name that matches its role, with page behaviour unchanged.

The page loop computes `(pageCount - 1) * picturesOnPage` with `picturesOnPage` at 8 and stores it in `endIndex2`. It then clamps `endIndex` to that value plus 8 or `allPhotos.Count`, whichever is smaller, and iterates from `endIndex2` up to, but not including, `endIndex`. The comment already says this range starts at (pageCount − 1)·8, so `endIndex2` is really the start index. Its name suggests a second end bound, and a reader could easily pick the wrong variable when changing the loop or the clamp.

I'm renaming it to `startIndex` in its declaration, in the `endIndex` calculation and as the loop's initial value. The arithmetic, the `Mathf.Min` clamp and the `i % pictureHolders.Count` holder mapping stay exactly as they are, so page 2 still shows photos 8–15 and a short last page still stops at `allPhotos.Count`. The variable is local, so nothing else should reference it. Existing page-range behaviour is the only thing worth re-checking.